The generic query helper on the SQL access object is named `A<T>`, and the name says nothing about what it does. Depending on T it returns a whole DataTable, the first DataRow, or the first value converted to T. Call sites across documents, pricing, invoicing and the address editor are hard to read and easy to misuse. I want it renamed to `QueryValueOrTable<T>` so callers can see what it returns, with no change in behaviour.

The method is currently `A<T>(string sql, string tableName = null)`. It branches on typeof(T): for DataTable it delegates to QueryRowOrTable<T> with the table name defaulting to "Default", and otherwise it calls FirstValue<T>. Its summary already says it returns a whole table, a first row or the first value converted to T, and its sibling methods are named QueryFirst, QuerySingle and GetTable, so the single-letter name is the odd one out. Here it counts archived documents for the documents tab caption and checks the address before a document is created. Elsewhere it fetches price rows, position counts, mail addresses and new row values.

I'm renaming rather than adding an alias beside it. Keeping `A` would leave two names for the same thing, and a name like `A` easily collides with the other single-letter members seen here, such as DS.A and MessageDialog.A. The signature and body stay the same, including the optional tableName. That keeps calls that pass null or a table name, like the DataRow lookups, compiling unchanged. Every caller across the project has to move at once, including those on AppSettings.Sql, or the build breaks. A compile plus a grep for remaining `Sql.A<` uses is the real check. A test could also pin down that the int and bool results are unchanged.